The preview code in the console menu compares `Collection_Reference.BundleType` values against bare integer literals (zero) to detect the drive category. That hides the meaning and breaks silently if the enum is reordered. The checks should read in terms of the named drive category, with no change in behaviour.

Two places key off the drive category by its raw value. When the shop preview is set up, `ShopGeneratorInnit` is called only if `bundleType > 0`, and it is passed `(int) bundleType - 1` as the camera focus slot. In `_ReloadPartBundler`, `bundleType == 0` clears the preview through `ShopGeneratorReset`. The first comment already says drive is value 0. Both checks rely on the C# rule that the literal 0 converts to any enum, so nothing ties them to `BundleType.drive`. If the enum's order changes, both checks quietly go wrong.

I'll compare against `Collection_Reference.BundleType.drive` in both places. Enum `>` works on the underlying values, so `> drive` still means "any category after drive". The `- 1` slot arithmetic still assumes drive is first, and the comment records that. A test should confirm that drive only resets the preview and that head through weapon focus slots 0 to 4.